Text boxes render lines incorrectly once the box has partly scrolled or advanced through its text. Leading characters of a line come out missing or blank, and sometimes an exception is thrown. Every character of each line should be available for display, in both places that build the per-character word array.

In two places the code allocates a `word` array the length of `myTextBox.text[i]` and fills it with one-character substrings. The loop starts at `myTextBox.endSpot`, not at 0. That looks like a mix-up between the box's overall progress position and an index into a single line. Any slot below `endSpot` stays null, so the leading characters of a line are lost and any code that reads `word[j]` later gets null. If `endSpot` is larger than the line, nothing is filled at all.

The fix is to start both loops at 0 so the array holds the whole line. Whatever uses `endSpot` to limit how much is revealed should apply that limit where the characters are consumed, not while the array is built. Those consumers probably need a look to confirm they still cap the output correctly. A test should set a nonzero `endSpot` and check that every entry of `word` equals the matching character of the line, including an empty line and a line shorter than `endSpot`.